The column-filtered export helpers, ExportDataTableToFile and ExportDataTableToString, carry an awkward row loop. Each declares a `DataRow dr` up front, iterates with a throwaway `tempLoopVar_dr`, and copies it into `dr` on every pass. This makes the code harder to read and maintain. Please tidy it into ordinary idiomatic C# with identical output.

In both `ExportDataTableToFile` and `ExportDataTableToString`, the overloads that take a `Columns` array, a `DataRow dr` is declared at method scope. The row loop runs over `tempLoopVar_dr` in `DataTable.Rows` and then assigns `dr = tempLoopVar_dr` before building each line. The odd name and the extra assignment make it unclear whether `dr` matters outside the loop. Within these hunks it is only used for the current row, and I still need to check the rest of each method to confirm that.

The fix is to declare `dr` directly as the foreach variable and drop both the outer declaration and the copy. I keep the `k` counter and the delimiter logic untouched, because this is purely a readability change. If any code after the loop reads `dr`, it would no longer compile, so the compiler will catch that. Other overloads in the file may use the same pattern and are worth a look. A test should confirm that the exported text is byte-identical for a small table with a column subset, including the `\r\n` line endings.